The legacy settings import dialog no longer builds against the updated settings provider and view-model base APIs. Importing old settings must keep working: converted values are applied as a user change covering every imported settings type, and the window closes only once that succeeds.

Today the view model stores the chosen legacy setting through `SetPropertyField` and hands the converted data to `_settingsDataProvider.MergeSettingsData`. Both calls probably no longer match the reworked base class and provider. The setter should switch to `SetField` and keep raising the change for `ImportCommand`, so the button state still follows the selection. For the import itself, the provider now expects `LoadSettings` with a change type and the set of affected types.

I pass `SettingsChangeType.User` because the import is a deliberate user action. I build the type set from `modernSettingsData.AllData.Keys` rather than some broader set, so only the categories actually imported are reported as changed. That needs `System.Collections.Generic` for `HashSet`. If the converted data is empty, the set is simply empty, which should be harmless, but the provider's handling of that case still needs a look.

`WindowClose` stays after the load call, so a failure in reading, converting or loading still leaves the window open. Other view models probably need the same API sweep too, for example switching `RaisePropertyChanged` lambdas to `nameof`.

A test should check three things. First, the import calls `LoadSettings` with `User` and exactly the imported keys. Second, a throwing load suppresses `WindowClose`. Third, changing `SelectedLegacySetting` notifies `ImportCommand`.